In the rebuilt factory, the plant and soda slots beside the desks have tall trigger volumes that reach well above the desks. Clicks aimed at a desk often land on a slot's trigger, so the player can't reliably pick or place things at the desks. Items dropped into a slot also probably sit a little off the height the placement code expects. The slots should still register what is put in them, but they must not block the mouse from reaching the desks, and placed items should end up at the right height.

Right now each PlantBox and SodaBox is one Part at y 0.75 with its own 0.6 × 1.4 × 0.6 trigger. That volume runs from about 0.05 up to 1.45, so it towers over the desks next to it and catches mouse raycasts meant for them. The slot's position matters too. The placers put items relative to the slot, and the slot stands 0.55 above whatever is placed in it. So the slot's height sets where the product ends up.

I want to split the slot's position from its collider. The slot object becomes a bare tagged Part at y 0.65, which probably puts placed items where they belong. Its trigger becomes a Solid child offset 0.3 down and only 0.4 tall, so it spans about 0.15 to 0.55 and stays low. I could just shrink the size passed to Part, but then the box stays centred on the slot's origin. That would either leave the trigger too high or force me to move the slot, which breaks the 0.55 offset. A child collider lets me set the height and the trigger separately. One loop over plants.Concat(sodas) applies the same collider to all four slots, which needs System.Linq. The PlaceAreaID assignment and tags stay the same.

I still need to check that whatever detects items in a slot works with a trigger on a child and not on the tagged root, for example if it reads the tag from the hit collider's own object. A test should pin three things. A raycast from above onto a desk next to a slot hits the desk. A product placed in a slot still enters that slot's trigger. The placed product rests 0.55 below the slot.